On Mono, finishing a grid cell edit on our data-entry screens lets the focus fall to the form's first field, and that field's Enter handler resets the form mid-entry. Every affected screen has its own workaround. Editing should behave consistently everywhere, as on Windows.

In this sales receipts form, the workaround sits in txtReceiptno_Enter and txtReceiptno_Leave. Each checks whether dataGridView1 still has an EditingControl. If it does, Enter sends the focus back to the grid and returns before Reset, and Leave returns before clearing x_Recno and the posted flag. Other forms (Sales, Receipts, Payments, Journal, ItemGroup, ItemMaster) use a dataGridView1_ControlRemoved handler instead, which refocuses the grid when the removed editor was the ActiveControl. The cause is the same in every case. Mono removes the focused editing box and hands the focus to the form's first control.

I want one shared Utility.KeepGridFocus(grid) helper, called from each form's Load, so the fix lives in one place. With that in place, the txtReceiptno guards here and the per-form ControlRemoved handlers and their designer wiring can go. It is probably better to stop the focus jump at the grid than to patch each first field, because the Enter/Leave guard covers only this receipt-number box. The helper still needs to be checked to make sure it only acts when the removed control held the focus. A test should end a cell edit on Mono and confirm that the grid keeps the focus and no Reset runs. Tabbing into the receipt number normally should still reset the form.